The library has to build with a C# compiler that does not support iterator blocks (yield), anonymous methods or the ?? operator, so these constructs have to go throughout. Enumerating an SMS message folder relies on a yield-based iterator that holds a MAPI contents table open, so it is one of the spots that must change. Callers of foreach over a folder should see the same behaviour as today: one SmsMessage per table row, each tied to the folder it came from, and the table released once enumeration ends or is abandoned.

Today SmsMessageFolder.GetEnumerator is an iterator block. It asks the underlying MAPI folder for its contents table and limits the columns to the entry ID. It then pulls rows one at a time with Utilities.GetSingleRow until an empty row comes back. Each row becomes an SmsMessage built from an ItemId, with parentFolder set to this folder. The table is released in a finally, and the compiler's generated Dispose runs that finally when a foreach ends early. Without yield I have to write that state machine myself, the same way I am converting the recipient collection's index-based iterator into a small nested enumerator class.

A nested class implementing IEnumerator<SmsMessage> fits best. It can reach the folder's private MAPI folder field directly. Its Dispose takes over the job of the finally: it calls Marshal.ReleaseComObject on the table and nulls the field, so a second Dispose does nothing. MoveNext fetches one row, returns false when the row is empty, and otherwise builds the message and sets its parentFolder. One difference matters. The table is now opened and its columns are set in the constructor, so that work happens when GetEnumerator is called rather than on the first MoveNext. Current is null until the first successful MoveNext. For Reset, the contents table can seek back to the start with SeekRow and Constants.BOOKMARK_BEGINNING, so I implement it properly instead of throwing.

Tests should check several things. Enumerating a folder yields every message exactly once, and each has parentFolder set to that folder. An empty folder yields nothing. A foreach that breaks early still disposes the enumerator and releases the table. Reset followed by MoveNext starts again from the first message.